The start's script can tap, drag, press keys, click and type, but it has no way to send the app to the background and bring it back. The OS does exactly that when it opens a URL. Scripts should be able to pause and resume the app so that code reacting to leaving and returning gets exercised.

Today the UI commands in this file only go through the EventSystem: Click runs the pointer down, up and click handlers on the target, and Type fills an InputField. Nothing reaches the OnApplicationPause callback that components get from the OS. So any behaviour tied to backgrounding cannot be driven from a script, for example saving state when the app leaves for an opened URL. I will add a Pause(bool) command beside Click and Type. It broadcasts OnApplicationPause with the flag through EngineLoop.SendToAll, which keeps the delivery in the same place other engine messages probably use. Faking an EventSystem event does not fit here, because pausing is not an input.

The host's command switch needs "pause" and "resume" cases. Both map onto the one Pause call with true or false, followed by a frame so that reactions take effect, as click and type already do. Platform-dependent pause handling may also matter, so Prepare should set Application.platform from the options, falling back to LinuxPlayer. A test should check that pause delivers true and resume delivers false to every listener. It should also check that a frame runs after each.